The chat client's send paths all name their encoded message buffer `bbb`. This covers the disconnect notice, public chat, and private messages, whether sent from the button handlers or the keyboard handlers. The name says nothing, looks like a typo, and makes the repeated send blocks harder to read and review. The buffer should carry a short, plain name, used the same way in every one of these blocks. Nothing else should change: the messages built, the bytes written to the stream, and the clearing of the input box all stay exactly as they are today.

Each send path in the client builds a pipe-delimited string such as "GONE", "CHAT" or "PRIV" followed by the client name and text. It encodes that string with System.Text.Encoding.Default.GetBytes into a local array called `bbb`, then writes the whole array to `ns` with offset zero and the array's length. The disconnect block then closes `clientsocket`, and the chat and private blocks clear `ChatOut.Text`. The same pattern appears five times. The local name `bbb` is unclear and reads like a stray keystroke, so I want to rename it to `b` in every block.

I considered pulling the encode-and-write pair into a helper, since the repetition invites it. That would be a structural change on top of a naming one, and it would touch the close and clear steps around each write. I'm keeping this to a rename so behaviour can't move. Every `bbb` is declared locally inside its own block, so renaming to `b` is purely local. I still need to check that no `b` is already declared in an enclosing scope of these methods, because C# rejects a local that shadows another local in the same method. The message format and the offset and length passed to `ns.Write` stay the same.

Since the bytes sent are identical, the tests that matter are ones that cover the wire format. A check should confirm that after a public send, a private send and a disconnect, the server receives exactly the same strings as before, and that the project still compiles without name clashes. No other file should need to change, because the renamed variables are local to these handlers.